Each upload handler in the add-in compares the drive server's result against its own names for success and the over-quota refusal (noerror, FileSizeOver, Sucess, ExceedSingle, Prohibite). These are wanted as one shared set of result values, so that every handler reacts to a success and to a full drive in the same way.

In this file, two handlers test e.Data. The space-check handler starts BeginUploadAllAttachment on noerror, and on FileSizeOver it parses a JSON error body from the first Param element. The per-attachment upload handler retries on anything other than noerror, as long as the task is not cancelled and the cached file still exists. The other upload handlers use Sucess, ExceedSingle and Prohibite for the same two outcomes. The result enum is now a single ServerHelper.Enum.ErrorCode with Success for a 2xx answer and OverLimit for free space below the requested size (HTTP 413). So noerror becomes Success and FileSizeOver becomes OverLimit, and nothing else in the logic changes.

I am keeping each handler's branch structure and retry rules exactly as they are. The only things that move are the names. The other handlers need the same renames. Any other use of noerror or FileSizeOver in this file still needs a look. A test should start a real drive server and check that login returns Success. Probably it should also check that a request over the quota comes back as OverLimit.